The sync task-type and state names no longer match the renamed enum members: IncrementalSync, Import, Upload, Download and IncrementalMedia, plus Complete and Ready. This finalize code and the upload and download tasks must use the current names so the project builds and keeps branching on the same task types.

This finalize path branches on state.TaskType. One branch calls FinalizeIncrementalSync for the incremental case. Another passes options.FtmFilename rather than options.TreeName as the import name when the task type is the import kind. Both comparisons still use the old member names, SyncType.IncrementalSync and SyncType.Import. The members are being renamed, so these references have to follow. IncrementalSync becomes Incremental, and Import becomes BulkDataImported. The branching logic stays the same; only the identifiers change. Keeping aliases for the old names is possible, but it would leave two spellings for one meaning, so I update every caller instead.

Elsewhere, Upload becomes BulkUpload, Download becomes BulkDownload and IncrementalMedia becomes MediaUpload. The SyncState values Complete and Ready become Finished and Waiting. The FullIncrementalDownload comment still mentions IncrementalSync and probably wants refreshing. Stored numeric state values must not shift. ProjectDownload casts syncState.State to DownloadState, so I need to check that the renamed enums keep their underlying values. A test should pin down that each task type still reaches the same finalize branch, including the choice between FtmFilename and TreeName.